Several test hooks and helpers build their return strings in locals with meaningless names like r2, s2, str0 or groundReturn2. This makes the code harder to read and review. The wanted outcome is a descriptive name for each of these locals, with behaviour, logged text and return values unchanged.

In the right-hand test hook, the message is built in a local called r2. It holds the renderer count, the enabled count, the rendered size, the distance of the centre from the hand, the hand's lossy scale and the child names. The same string is logged with ModLog.Info under the "CannonTestHooks: right hand " prefix and then returned. The name r2 says nothing about any of this, and nothing suggests there was ever an r1. I am renaming it to report, since it is a readable report of what the hand renders.

The other hooks and helpers with the same pattern get the same treatment, each with a name that fits what it returns. Examples are watching in DamageWatch, terrainY in GroundY, answer or refusal on the early exits, and summary in FrameStatsProbe. This is a pure rename, so the concatenation order, formats, log calls and return values must stay exactly as they are. There is no new logic to test. Building the project and confirming that the hook still returns and logs the same text is enough.